The enum members in the Product4K protocol wrapper are being renamed across the UltraResControl application. The new names follow the display's command vocabulary, for example Enabled/Disabled, Model, SystemReset, Microcontroller, AutoPowerOffTimer and TopFrameDelay/BottomFrameDelay. This form still refers to the old names, so it no longer matches the wrapper. All of its uses should move to the new names, and its behaviour must not change: the same commands should reach the display for 3D frame packing, reset, product identification, firmware device selection, auto power off and the frame delays.

This form's background-work handler and several trackbar handlers call m_Product4K with enum members from Product4K. Toggling HDMI 3D frame packing picks HDMI3D.On or Off from the checkbox. The action-control branch sets e.Result = true when the action is ActionControlTypes.FactoryReset. Product identification reads FirmwareUpgradeStringType.ProductID while in firmware upgrade mode and StringType.ProductName otherwise. Upgrade device 1 maps to Devices.Firmware. The mutex-guarded trackbar handlers send IntControlType.AutoPowerOff, TopHalfFrameDelay and BottomHalfFrameDelay. The wrapper's members are being renamed, and the other forms are moving to the new names too (StringType.Model, InputSignal, ErrorLog1 and ErrorLog2, ErrorCode.None, InputSource.DisplayPort1). Once the old names are gone, this file will not compile.

The fix is a rename only. Each old member goes to its counterpart: On/Off become Enabled/Disabled, FactoryReset becomes SystemReset, ProductID and ProductName both become Model, Firmware becomes Microcontroller, AutoPowerOff becomes AutoPowerOffTimer, and the half-frame delays become TopFrameDelay and BottomFrameDelay. Keeping the old names as aliases in the wrapper would avoid touching this file, but I would end up with two names for every value, and the rest of the project is moving away from the old ones. So I update the call sites directly. The local variable names and user-facing strings stay as they are: hdmi3D, strProductID, topHalfFrameDelayValue, and the "Firmware" deviceName text. None of these goes to the display, so renaming them would add noise without benefit.

The mapping is safe only if each new member has the same underlying value as the old one. This matters most for FactoryReset becoming SystemReset, because e.Result = true depends on that comparison, and probably drives the follow-up step after a reset. It also matters for ProductID becoming Model in upgrade mode, since the product check relies on that string. Devices.Microcontroller must still match CurrentUpgrade.DeviceID 1. I still need to check the wrapper's enum definitions to confirm these values line up and that no command code changed underneath.

A test should verify that each Set or Get call here still produces the same bytes on the wire as before. Specifically: the checkbox states map to the same enable and disable codes, a SystemReset action still yields e.Result true, Model returns the product identifier in both normal mode and upgrade mode, and device ID 1 still selects the microcontroller target for the upgrade. I should also build the whole project, to catch any remaining references to the old names in files I haven't opened yet.